When the parser handles a negative constant such as "-5", the resulting unary-minus expression node ends on the minus sign rather than on the number. Its source text and position therefore cut off the constant. The node's span should cover both the sign and the constant, so that text extraction and positions are correct.

In the parser action for cases 188 and 189, a negative constant becomes a unary_minus_t compound expression. Its left operand is null, and its right operand is a simple expression wrapping the TConstant at yysp - 0. The start token and the end token are both taken from the sign token at yysp - 1, so the node's span is just the "-". Anything that reads the node's text or end position misses the literal. The fix is to set the end from the constant's parse tree node at yysp - 0. That relies on a setEndToken overload that accepts a parse tree node and probably takes that node's end token, which still needs a check.

I keep the start on the sign and update the comment next to it. Cases 190 and 191 may follow the same pattern and are worth checking. A test should parse something like "-5" or "-1.5" and assert that the expression's text spans both the sign and the constant, and that its end position matches the constant's end.